The schedule list cannot show its rows properly because Schedule_Get returns the raw schedule columns. The list reads WorkScheduleID, Name, Description, IsFlexible and a Serial position, and none of these are there. Schedule_Get should supply those names while keeping the existing columns.

Today Schedule_Get just returns Sche_Get(), so its result has the schedule table's own column names: ScheduleID, ScheduleName, Long_Description, ScheduleType. The schedule list binds to other names: WorkScheduleID, Name, Description, IsFlexible, and a 1-based Serial for each row's place in the list. Those names never show up, so the binding fails. Renaming columns in Sche_Get would break its other callers, and the test still checks Sname and work_type1 on that path. So I will give Schedule_Get its own query through clsCommon.SQLDataTable. It selects * so the original columns stay, and adds aliases for the list's names. Serial comes from ROW_NUMBER() OVER (ORDER BY ScheduleID). The outer ORDER BY ScheduleID uses the same key, so Serial matches the row's position in the returned table.

The test should create a schedule and find it by WorkScheduleID. It should check that Name is the schedule name and that IsFlexible holds the stored type (0 for this one). It should also check that Serial equals the row's index plus one. I will update the summary to list the aliases.